Registering a namespace prefix through XmlNSManager does not always declare it on the document's root element. When a document is just "<Orders/>", the root is the first child, and it gets skipped. When the namespace is added before any content and the document then gets a comment followed by the root element, the declaration can land on the comment or go missing. The declaration should always end up on the actual root element, so the prefixes resolve.

Today AddNamespaceWriteDeclaration takes the node matched by the separator path and loops from index 1. That means the first child can never be chosen as the root. For a bare "<Orders/>" with no declaration, that first child is the root, so no declaration is written. The loop also accepts any child that is not whitespace or a doctype, so a comment could be picked up. The node-inserted handler has the same problem. It only excludes processing instructions, declarations and whitespace, so a comment appended to an empty document would be handed the namespaces.

Requiring an element is the simplest fix in both places. A document has at most one element at the top level, so "first Element child, starting at 0" is exactly the root. I won't build a longer exclusion list, because other node kinds like significant whitespace would keep slipping through.

The test should cover two cases. First, loading "<Orders/>" without a declaration. Second, adding the namespace to an empty XmlHelper and then appending a comment followed by the root. In both cases it should check that xmlns:o on the DocumentElement equals urn:orders.